The test helper that clicks a button and accepts the dialog it opens forces every caller to supply a choice action, even when the dialog is already set up beforehand. Tests such as picking a background image need to just open and accept the dialog, without a dummy action.

Today Aceptar(boton, elegir) starts a Timer with a 200 ms interval. Once a dialog shows up, it stops the timer, calls elegir() unconditionally, and then clicks the dialog's AcceptButton, or the first Button whose text is "OK". For the new image test the OpenFileDialog's FileName is set on the form's field before the click, so there is nothing left to do inside the dialog. Passing an empty lambda would work but adds noise, and passing null would throw. I'll make elegir an optional parameter defaulting to null and call it through a null-conditional invoke. Existing callers that pass a lambda, like the ColorDialog one, behave exactly as before.

The summary comment needs updating to say the choice step only happens if one is given. A test should check both paths: calling Aceptar("cmdImagen") without an action still accepts the dialog, so the preset file becomes the chosen image, and the color test still applies its choice.